In a mult (network) fight, the side that joined the game gets the wrong result. Today `win` is 1 whenever player1 comes out ahead, so the joining player, who actually controls player2, is told they lost when they won and the other way round. Survival progress and any other outcome that follows from `win` are credited wrongly on that side. The result should be judged from the local player's point of view: 1 when this machine's fighter won and 2 when it lost. The correct fighter should still play its victory.

Right now the end-of-fight logic treats player1 as the local fighter. When hp runs out or the clock ends, it sets `win = hp1 > hp2 ? 1 : 2`. It then maps `win` back to an Animator, `win == 1 ? anim1 : anim2`, in two places: once to send "win" to the winner, and once in the stage-10000 branch to watch the winner's "catch"-tagged state. On the joining side of a mult fight the local fighter is probably player2, because the controllers decide this with `Network.isClient`. Player1's win then comes out as the local player's loss, and the "surv" bonus applies to the wrong side.

The deciding fighter and the local result are really two separate facts, so I'll store them separately. I'll keep a `winner` Animator field, chosen purely from hp, so the victory message and the catch-state check always follow the fighter that actually won. `win` becomes a comparison of `winner` against the local fighter, `Network.isClient ? anim2 : anim1`. Simply flipping `win` on the client would leave the old `win == 1 ? anim1 : anim2` mapping making the loser play the victory, so those lookups have to read `winner` too. Offline, `Network.isClient` should be false, so the behaviour stays the same as today. Ties still go to anim2, as before.

Because `winner` is a field, it must be set before `cutscenes.poryadok` reaches 10000, and the assignment does happen before that. The header comment should explain the new meaning of `win`. A test should check that on a client, with hp1 above hp2, `win` is 2 while anim1 receives "win", and that on the host or offline the result stays as it is today.